The console listing of cinematics can mark the wrong scene as "next": when an unwatched scene is still locked behind a global key, a later scene is labelled next even though sleeping stops at the locked one. The listing should match what sleeping will actually play. The plugin must also build as one class across files with all its patches applied.

In the cinematic listing, each scene gets a line, and `foundNext` decides which one carries the "next" mark. The branch for a scene that is not watched and `!isUnlocked` only prints "[ ] … (Locked: requires '…')" and leaves `foundNext` false. So the next unlocked unwatched scene after it gets the mark. Sleep stops at the first unwatched scene whether or not it is locked, so I set `foundNext = true` in that branch. That way no later scene is called next. The locked scene keeps its Locked label and is not marked next itself. That is the honest answer: nothing plays until its key is set.

Separately, `Plugin` now spans files. The other file's older `Plugin` declaration, with its own `BepInPlugin` attribute and `Awake`, becomes a plain `partial class Plugin`. I make this one `partial` too. `PatchAll(typeof(Plugin))` does not reach nested types, so I add `harmony.PatchAll(typeof(Player_Load_Guard))`. A test should enumerate the patch methods on both `Plugin` and `Plugin.Player_Load_Guard` and confirm each is applied. It should also cover a locked scene followed by an unlocked one, so that neither gets the next mark.